When flushing queued log messages, one message that fails to format or write, or a listener that throws, aborts the rest of the batch. The remaining messages are lost and their pooled instances are never returned. Each message should be handled on its own, so that one failure does not drop the others or leak pool entries.

Right now the flush loop walks `_messagesBeingWritten`. For each entry it calls `ToString()`, writes the result to `_writer`, invokes `LogListener`, and then returns the entry to `_messagePool`. All of that sits inside one try/catch around the whole loop. An exception from any of those steps, including a throwing listener, skips that message's `ReturnInstance` and every message after it, because control jumps straight to the outer catch/finally. So a single bad message or listener silently drops later log lines and probably leaks pooled instances.

I'll wrap each iteration's body in its own try/catch, and put `ReturnInstance` in a per-iteration finally so every entry goes back to the pool whatever happens. I'm leaving the outer try/catch/finally in place for whatever cleanup it already does. A test should use a listener that throws on the first message and check that later messages are still written and that every instance is returned to the pool.